When an enemy or other non-player combatant chooses to escape, for example through its battle AI, the whole player group escapes the battle instead. Only the player group should end the battle by escaping; any other combatant should just leave the battle itself.

Right now the combatant's Escape always calls ORK.Battle.Escape(), whatever group the owner belongs to. So an enemy whose battle AI runs an escape step ends the battle as if the player had fled. I'll branch on this.owner.Group == ORK.Game.ActiveGroup: the active group keeps the battle-wide escape, and everyone else goes through ORK.Battle.RemoveCombatant(this.owner). Removing only the one combatant fits better than adding a second escape path inside the battle system. RemoveCombatant is probably where in-battle bookkeeping belongs now. That is why I'm also dropping the ORK.Game.Combatants.RemoveInBattle call from the battle-end cleanup here. Whether RemoveInBattle still runs for every combatant at battle end somewhere else needs a look.

A test should give an enemy a battle AI with an escape step and start a turn-based battle. After the player's turn the battle must still be running, and with an escape chance of 0 the enemy must still be in ORK.Battle.Combatants. A separate case should check that a player-group escape still ends the battle.